If the user closes the ordering dialog while the background computation is still running, the worker thread can crash with an exception when it reports progress or the final result. Closing the dialog mid-computation should end quietly, with no crash.

Right now a background thread runs shortorder(xs, ys). Inside the loop it updates dSkinProgressIndicator1.Percentage, and at the end it calls finish(order), both through BeginInvoke. If the form has been closed and its handle destroyed, BeginInvoke throws InvalidOperationException. It throws on the worker thread, where nothing catches it, so the process can go down. The thread is marked IsBackground, but that only keeps it from blocking shutdown. It doesn't stop the throw.

I'll route both marshalling calls through one small helper, post, that calls BeginInvoke and swallows InvalidOperationException. Once the dialog is gone, neither the progress update nor the result has any use, so dropping them is right. Checking IsDisposed or IsHandleCreated first would leave a race between the check and the call. Catching the exception covers that window. The canceled flag still stops the loop as before. A test should close the dialog mid-run and check that nothing throws and finish is never called.